Two parts of the database data commands report the wrong outcome. When the database profile is saved, a failure in the update command is never noticed and the caller is told everything succeeded, so a failed save goes unreported. The restore also breaks when the server password contains spaces, quotes or other characters that the command-line argument handling mangles. Profile-save failures should come back as errors, and restores should work with any password the server accepts, while the existing restore flow and its error reporting stay as they are.

Right now the profile-saving code builds the profile with the server address and port and then calls DataSvc.CommandAsync with an UpdateDatabaseProfileCommand without awaiting it. The task runs on its own, so any error it hits, or returns, never reaches the surrounding try/catch, and the method returns Ok anyway. I'll wait for the result with GetAwaiter().GetResult() and check IResult.IsError. If it is set, I throw a DataCommandException carrying result.Message and result.Ex, so the existing catch handles it like any other failure and reports it. I'm blocking rather than making the method async because its signature and callers would otherwise have to change. I still need to check that it isn't called on a thread with a synchronization context that CommandAsync needs, because that could deadlock.

The restore builds the mysql arguments with the password glued to -p. A password with spaces or quotes gets split or misread by the argument parsing. I'll write the password to a temporary option file from Path.GetTempFileName, in a [client] section, inside double quotes with backslashes and quotes escaped, and pass --defaults-extra-file as the first argument, because mysql only honours it in that position. The path goes through QuoteArgument, since temp paths can contain spaces. The write happens inside the existing try, so an I/O failure lands in the same "Restore failed." path. A new finally deletes the file and ignores any error from the delete, so a stuck file can't mask the real result.

Tests should cover three cases. A profile update that returns an error must make the method report an error, not Ok. A restore with a password containing spaces, quotes and backslashes must authenticate. The temp file must be gone after both a successful and a failed restore.